The facade accessor classes in the StandardDomain namespace, NodalAnalysisLimitsAccessor among them, are sealed into one source file. Each has a nested QueryCriteria, and that is closed too. We want to add members to these accessors and to their query criteria from separate files. That lets hand-written or generated extensions live apart from the existing definitions, and the existing public API and inheritance stay unchanged.

Today NodalAnalysisLimitsAccessor is a plain public class deriving from Accessor<NodalAnalysisLimits, IImplNodalAnalysisLimits>. Its nested QueryCriteria derives from ModelItemAccessor.QueryCriteria and holds the typed QueryConstraint fields such as MaxFlowRateType, MaxOutflowPressure and MaxGasRate. Because neither type is declared partial, any extra accessor helpers or extra query constraints have to go into this same file. I'd rather not put them there. The cleanest fix is to mark both the outer accessor and the nested QueryCriteria as partial. Subclassing would not work for the accessor because it is a facade reached through its own type. For QueryCriteria, subclassing would make callers switch types. Partial changes nothing at runtime and keeps the attributes, base types and members exactly as they are.

Both declarations need the keyword. A partial nested type requires every part to sit inside a declaration of the containing class, so a part living in another file has to reopen NodalAnalysisLimitsAccessor as partial too. The same edit applies across the sibling accessors, such as FileBasedFluid, ESPMotorCatalogData, PQCurve and ModelItem. Where I touch them, I also drop using directives that are probably unused. Any new partial parts elsewhere must agree on accessibility and must not repeat the base class in a way that conflicts. A test needs to confirm that the project still compiles. It should also check that a QueryCriteria instance still exposes its existing constraint fields and still derives from ModelItemAccessor.QueryCriteria.